Component lookups across the UI and gameplay scripts use the old untyped form, fetching by type object and then casting, as in the town centre level label. That is verbose and hard to read. The lookups should use the typed generic form so the scripts are cleaner and easier to maintain, with no change in behaviour.

The level label's Update sets its Text to "Towncenter Level " plus INICIO.CENTROCIUDAD when IDIOMA is 1, and to "Nivel de la Ciudad " plus the same value when IDIOMA is 2. Both branches fetch the Text with GetComponent(typeof(Text)) and then cast the result. The generic GetComponent<Text>() returns the same component already typed, so the cast is just noise. It should behave the same way when the component is missing too, although that is worth a quick check. The language check, the strings and RuntimeServices.op_Addition stay exactly as they are.

The same pattern runs through many scripts: Ranking, Puntos, Tiempos, Timps, SelecAld, RNDSprite and others. Some of them also wrap the cast in a Graphic cast, or compare against (UnityEngine.Object)null. I'll convert all of them in one pass so the style stays consistent. I'm deliberately not caching the component in a field here, because that would go beyond a syntax cleanup. A test should confirm that the label text is unchanged for IDIOMA 1, for IDIOMA 2, and for any other value.